Several map-side checks in the settings and audio tests assume that map objects and debug actions are still reachable while the Settings scene is open. As the test harness models scenes more faithfully, these checks break or test the wrong thing. The coach video should be checked from the map, and the car audio should be looked up while the map is showing. Turning sound on or off should be verified over full trips from the map to Settings and back, so the tests show that cars and page-turn effects pick up the setting as the player moves between screens.

Today the coach test taps GoToSettingsScene and then taps DebugPopQuestion straight from Settings, expecting the "Video Coach_F(Clone)" entry. The audio tests call Find<CarAudio>() after moving to Settings. In the muted run they also toggle SoundOn and check the car and the SFX one-shot count after a single tap: first GoToSettingsScene, then GoToMapScene. All of this treats the map as live behind the Settings screen. That is probably no longer true once map objects are inactive while Settings is showing. Then Find likely cannot reach the car, and the debug question button is probably not present on Settings.

I don't want the tests to lean on Settings keeping the map alive, so I change the tests to match the scene flow. For the coach check I tap GoToMapScene before DebugPopQuestion. In the audio tests I capture the car's AudioSource on the map, before any scene change, and reuse that reference. In the first block that means the existing "car.isPlaying after the page turn" assertion still holds against the same source. In the muted block I also move the capture ahead of the first trip to Settings.

Each toggle in the muted block now becomes a full round trip, Settings and then back to the map, and the expected counts change with it. With SoundOn set to true, both taps play a PageTurn, so the one-shot count goes from 0 to 2 and the car plays. With SoundOn set back to false, another round trip must stop the car and leave the count at 2, because no new one-shot may fire while muted. These two points are what the test has to pin down: the car and the effects read the setting as the player goes, and nothing is heard while sound is off. Other tests that expect map state from inside Settings probably need the same look.